Transferring time-management figures to payroll mishandles absence quotas. An employee who already holds a quota for the period (for example CL 12/10) should have the transferred days added to the existing record, with the original and remaining quotas both raised. An employee with no quota yet, such as a mid-year hire, should get a new quota record that starts on the hiring date. Today the existing quota is not updated correctly, and an employee without a quota history is not handled. Separately, the staged-data view ignores its start and limit arguments and does not report a total count, so paging in the screen does not work.

The absence-quota part of the payroll save has its branches backwards. When the lookup of existing quota records (resultTemp) comes back empty, the code sets _DataMode to "Update" and adds to figures read from resultHistory. When the lookup finds records, it takes the create path, and that path uses a Quota that is only ever assigned inside the update branch. After both branches, the code reads _StartDeduction and _EndDeduction from resultHistory.FirstOrDefault() unconditionally. For an employee with no history, that is probably a null dereference. Even in the update case, the incremented OriginalQuota and RemainQuota are never written back to the existing PHRPA0017 row.

My fix parses Quota from the employee's field target before any branching. The condition becomes "records exist → update". In that branch I add Quota to the first history row's OriginalQuota and RemainQuota, take StartDeduction and EndDeduction from that row, write the new values into resultHistory[0], and save just that row to PHRPA0017 through SolreraDataTable using the table structure from _db. The create branch keeps its behaviour: both original and remaining quota equal Quota. Reading the deduction dates only when a history row exists removes the crash path.

I could have rewritten the quota handling as a single upsert. However, the rest of the method already builds _dataPayrollAbsenceQuota with StartDate and EndDate derived from the payroll date and hiring date. Keeping that flow and only fixing the branch, the missing assignment and the write-back is the smaller and clearer change.

The view has its own small problem. Get_View_MD_to_Payroll receives start and limit values but returns every distinct staged employee and never sets totalRecords. I will set totalRecords from the distinct rows before paging, then apply Skip(startData).Take(limitData) only when limitData is positive. Empty arguments will still return everything, which is what callers asking for the full list need. The total stays the full count, not the page size.

The tests need richer data to pin all of this down. Employee 1's quota becomes type CL with OriginalQuota 12 and RemainQuota 10. The leave-days figure gets absenceType "CL", so Figure must accept and emit an AbsenceType column. Employee 2 gets a PHRPA0015 hiring date of 20260115, no PHRPA0017 row, and LeaveDays returns "1" for them. With that data, staging should mark employee 2's TM flag "1", where the test previously expected "0". After SaveToPayroll in January 2026, the tests should check two things. Employee 1's existing quota keeps StartDate 20260101 and type CL but becomes 14/12. Employee 2 gets a fresh CL row with StartDate 20260115, EndDate 20260131, StartDeduction 20260115 and quota 1/1. That checks the new-record dates against the hiring date as well as the amounts.

The existing wage-type assertion reads PHRPA0005 with Single() over the whole table. With the new data I am not certain employee 2 produces no overtime row, so I will filter it to employee 1 rather than rely on the row count. For paging, a filter on employee 00000002 with a limit of 10 must return only that employee with total 1. An unpaged call must return two employees with total 2. Asking for start 1 and limit 1 must return the second employee of the unpaged order, with total still 2.